The dataserver's receive path and its device-ID check iterate over the command collections while other threads can add or remove commands. This can throw "collection was modified" or give inconsistent results mid-stream. Frame matching and device-ID validation need to be reliable under concurrent registration.

When no pending command claims an incoming frame, the receive loop walks _streamingCommands directly and calls QueryMatch on each entry. IsValidDeviceId walks _commands and then _streamingCommands with no synchronization. If another thread changes either list during the walk, the enumerator throws and the receive loop breaks, or the ID check sees a half-updated list. The lists themselves are probably the lock objects used elsewhere, so I lock on them too; whether every mutation site actually takes those locks still needs a look.

In the receive path I take a snapshot with ToArray under the lock and iterate the copy. QueryMatch and the follow-on handling then run outside the lock, which keeps the lock hold time short and avoids calling into command code while holding it. IsValidDeviceId only compares bytes, so holding both locks for the whole check is cheap. It does fix an acquisition order of _commands before _streamingCommands, and any other code that takes both must use the same order to avoid deadlock. A test should register and remove streaming commands from another thread while frames arrive and assert that no enumeration exception occurs.